The doc comment and inline comment on the image dependency for page SILLockEnd_749737805_1313184040_1 say bit 0x20 comes from a "checksum argument". The code reads it from the active software options. The comments should describe what the code actually checks, so readers aren't misled.

The class summary says the logo is picked from software option bits 0x08 and 0x10 and from bit 0x20 of the "checksum argument". The comment above the condition says the same. The condition itself checks that bits 0x08 and 0x10 are clear in _swOptionVar.Value and that bit 0x20 is set in _swOptionActiveVar.Value. When all three hold, it sets the Medium_Heartbeat_small_.svg image. So the comments name the wrong source for the third bit.

I am only rewording both comments to say "active software options". The logic, masks and image path stay the same, because the behaviour looks correct and only the wording is stale. Similar dependency classes elsewhere probably carry the same phrasing and still need a look. Since nothing changes at runtime, no new test is needed. Any existing test of the heartbeat image selection should still pass.